The USB enumerator's logging is switched on and off through a registry key under HKLM\Software\Welrotro s.c.\EibaLog, with a LogfileDir value naming the folder and a DefaultOptions value selecting what is written. Nothing checks this today: no test shows that no log appears when the key is absent, that info and error messages go only where the options allow, or that every line carries a UTC timestamp. Support depends on these logs when diagnosing faulty driver installs, so the behaviour needs tests that would catch a regression.

CytezaUsbEnumerator writes its log to CytezaUsbEnumerator.hlg in the directory named by LogfileDir. DefaultOptions probably works as a bit mask: 1 for info messages, 2 for errors, 3 for both. With no key there should be no file at all. The existing tests in InterfaceEnumeratorTests build fake Welrotro folders with MakeFolder and WriteInf and check which devices are returned, but none look at the log. I want one test that runs the enumerator under each setting and checks the file it leaves.

I set up a WELROTRO sc\Baggage folder holding novid.inf, whose hardware id is only USB\VID_135E, plus an empty Falcon\USB folder. That should produce an error line ("has no product- or vendor- id") and, I expect, an info line ("device #0 found"), though I still need to confirm where the enumerator writes that info line. The test loops over options 0 to 3 and gives each run its own log directory, so the files can't mix. Run 0 leaves the key absent, and later runs create it with the directory and options. A finally block calls DeleteSubKeyTree with throwOnMissingSubKey false, so a failed run doesn't leave logging enabled on the machine. Writing to HKLM needs elevated rights, so the test only works in an elevated session. Run 0 also assumes no EibaLog key exists beforehand, which holds on a clean test machine.

The checks are these. With no key, no file exists. With both bits set, every line matches the pattern of four digits, dash, two digits, dash, two digits, a space, three colon-separated pairs, a Z and a space, and the file holds both the info and the error line. The errors-only file is non-empty and every line in it is the missing-id error. The info-only file exists but contains no error line. I check only the line prefix, not the date or time values, so the test doesn't depend on the clock.